The DWG/DXF exporter has no way to write the estimate-link DXF from a chosen layout. It cannot be limited, per external ID, to particular viewports' elements, and it cannot show its own progress text over a set slice of the progress bar. Callers preparing an estimate export need all of this.

The base export class currently keeps only general export state: the frame's external-reference offset, the image files a PDF export writes beside it, and flags such as Paint. Nothing in it tells the writer which layout the estimate-link DXF comes from or which viewports hold the elements to include. Nothing tells it what progress text to show while the file is written. So a subclass has no place to hand that context over before SaveFile runs.

I am adding protected fields that the subclass sets before calling SaveFile. One holds the layout. One holds the viewport map, keyed by external ID and then by a uint to a Viewport. One holds the progress message. Two hold the start and end of the bar's 0..100 range, with the end defaulting to 100 so one file fills the whole bar unless told otherwise.

I use fields and not extra SaveFile parameters because the other export paths don't need them. The writing code that reads these fields is in other files and still needs a look. A null layout or null viewport map must be handled there, since the fields start unset. A test should pin down that progress stays within the start–end range and that only elements from the mapped viewports are written.